The top list breaks when the server's player count isn't exactly ten. More than ten overruns the fixed ten-slot list, and a missing numbered entry makes drawing fail. Any count, including gaps, should show every present row, with the scroll area sized to fit.

Right now the loader parses numofplayers from the XML but always allocates topList with ten slots. The loop fills playerdata1 to playerdataN into it, so a count above ten indexes past the end. The GUI loop then walks to numofplayers and reads topList[i] directly. An entry absent from the reply leaves its slot null, and drawing that row fails. The scroll content height is set in Start, before the count is known, so it can't match the real list.

I'll size the array from numofplayers rather than clamping to ten, since the server decides the count. Because the count is only known once the load runs, I'll rebuild scrollRect there as rowHeight times numofplayers. Rows stay placed at i times rowHeight, and the draw loop skips null entries, so a gap row is just left blank. A test should load a reply whose count exceeds its tagged entries and check that the present rows render without an exception, with the height matching the count.